When the tutorial finishes its last step (the citizen panel at step 900), nothing records it as done. The player keeps getting treated as mid-tutorial on later starts. Finishing the final step should mark the tutorial cleared on the server, the same way skipping it does.

Right now NextStep in TutorialManager just adds 100 to m_iNowStep. Steps go by hundreds and 900 is the last. So stepping past the citizen panel lands on 1000 with no effect: the server is never told the tutorial is over. The skip path does tell it, through the lobby controller's m_pLobbyWebRequest.ClearTutorial(true, true), whose reply ends the tutorial. My fix is to check in NextStep for the step reaching exactly 1000 and make the same call from there, passing false as the first argument since this is completion rather than a skip.

TutorialManager isn't a MonoBehaviour, so I reach the lobby through GameObject.Find("SceneController") and its LobbyScene_Controller. That needs UnityEngine imported. It assumes NextStep only runs in the lobby scene, which I should confirm; otherwise the Find returns null. Because the check is an exact equality, further NextStep calls won't resend the clear. A test should drive the tutorial to step 900, advance once, and assert the server marks it cleared and m_isClearTutorial ends up true.